The allocation method in MemoryPool creates a BufferSegment in each branch, stores it in a temporary local named `ss`, and returns it on the next line. That local adds noise without purpose. It should return the new segment directly, with allocation behaviour unchanged, to keep the method easier to read.

Right now the method checks `ret >= 0`. If it holds, it builds a BufferSegment over `_MemBuffer[ whichB ]` at offset `ret`. If not, it allocates a fresh `byte[ size ]` and builds a segment at offset 0, with `whichB` passed through as -1. The comment says that value means no pool lock is taken. Both branches assign to a local `ss` and return it on the next line, so the variable adds nothing. I plan to return the constructor result directly in each branch. That is purely cosmetic. The constructor arguments and the order of evaluation stay the same, so each branch keeps the same offset, buffer choice and lock semantics.

I'll leave the if/else structure alone instead of merging the two branches into one expression. The separate comments, especially the one about `whichB` being -1, are still worth keeping. The other changed files probably hold similar cleanups and need their own look. No new test is needed. The existing allocation tests should still pass, and they should cover both the reuse path and the fresh-buffer path.